When the subscription manager builds its product price table for a customer, it takes each active product's per-use, once-off monthly and recurring monthly prices through a lookup that does not restrict itself to the price currently in effect. Customers can then be shown outdated or future prices. The table should reflect only prices valid now.

Right now, for each active product, the subscription manager calls product.GetPrice three times with the customer's country. The first call is for eUses/eOnceOff, the second for eMonth/eOnceOff and the third for eMonth/eRecurring. The results fill pp, ppM and ppMR, which then go into a new row of the data table. GetPrice probably returns whichever matching price record it finds without checking effective dates, so a superseded or not-yet-active price can end up in the listing. The product class has a CurrentPrice lookup that takes the same country, unit and type arguments, and I am assuming it picks the price in force today. Switching the three calls to it is the smallest fix and leaves the row-building logic alone. I still need to confirm that CurrentPrice really does the date filtering.

I also need to check that CurrentPrice returns the same type as GetPrice and what it returns when no current price exists. The code after these calls probably tests pp, ppM and ppMR for absence before it sets skipProduct or fills columns, so nothing-when-missing behaviour has to match. The calls mix customer.CustomerCountry.ID and CustomerCountryId. I leave that as it is but note that both should give the same value. A test should set up one product that has an expired price and a current price for the same unit and type, and assert that the table row shows the current one.